The disk detail page's two DoRequest calls, one for the source disk and one for the target disk, pass request code 28 as an unsigned literal. That probably no longer matches DoRequest's parameter type. Both fetches should again compile and send code 28, so the panels load.

Both fetches call LoadMain.efbComOcx.DoRequest with 28u. The first sends the XML diskID wrapper built from diskDetail.Srcdisk. The second sends destDisk, and it only runs after the source succeeds and its panel is added. DoRequest's first parameter is probably an int now. C# has no implicit conversion from a uint constant to int, so 28u would not bind.

A plain 28 works whether the parameter is int or uint, because an int constant in range converts implicitly to uint. That makes it the smallest fix that is safe either way, and cleaner than a cast such as (int)28u. The value, the XML payloads, the source-then-target order and the error parsing through XmlDocument all stay the same. Other DoRequest call sites in the project may also use a u suffix and still need a look. A test should confirm that both the source and target requests go out with code 28, and that the target request still waits for a successful source fetch.